The smart-shop game (GameManagerP124), as the player scene builds it, cannot be played the way a child would play it. Items on the shelf can only be pushed into the basket by sending messages straight to them. The basket has a trigger but nothing drawn. The submit button has no collider, sprite or position and is never wired to submitAnswer. A child should be able to drag items from the shelf into a visible basket and back again, and press a visible submit button. The scene tests should then be able to play the level through real drags and taps instead of calling the game's methods directly.

For GameManagerP124 the scene setup now gives the two item prefabs a UI2DSprite and a SmartShopItemScript, but nothing that lets them be dragged. The basket, parentBucket, gets only a BoxCollider2D. That gives it a trigger with no visible body, and I do not set any size for it. btnSubmit is left untouched. So the only way a test could drive the level was to send OnTriggerEnter2D and OnPress to an item and call submitAnswer itself, which proves nothing about what a player can reach.

The fix is to make the prefabs draggable with NGUI's UIDragObject rather than a drag handler of my own, since the rest of the scene is NGUI. The basket gets a UI2DSprite sized 360 by 300. Its depth is -1, so items let go inside it are drawn above it, and its trigger takes that size. The submit button gets a collider and a 240 by 100 sprite at (600, -380), away from the basket at the lower right. It is wired through Tapped to submitAnswer, the same way other scenes route their buttons. The shelf's twelve positions stay as they are, to the left of the basket. I will update the comment to describe the draggable items, the drawn basket and the button.

The test should press every shelf item where it is drawn. It should then drag an apple and one other item into the basket, letting them go apart so they do not stack, and check that both become children of parentBucket and that the balance drops by both prices. Next it drags the other item back to its own posArr slot and checks that it is reparented to parentBlock, that the tick reads 1/1 and that the balance has only the apple's price off. Finally it taps btnSubmit for every round instead of calling submitAnswer.